The request object that carries one capture has members with unclear names like moc and mok. They hold the run's group key and its dated stamp. Because of these names, TransientController and the other controllers and charts that use them are hard to follow and easy to get wrong. For example, the chart series names must match the capture group key, and that link is hard to see. I want these members to have names that say what they hold, updated everywhere they are used. Grouping, summary rows, chart overlays and step advancing must behave exactly as they do now.

Right now TransientController sets request.moc to the run's start time, formatted with a pattern string from StringResolver. It sets request.mok to a new SignalReading built from that start time and the current state. It then looks up the capture group under moc in the host's ConcurrentDictionary. If no group exists, it creates one with TryAdd, and in either case it then files the request in the group through group.aina keyed by mok. The same two members feed UpdateSummaryRow and AddRequestRow on the test form. They also drive the check that compares group[mok].Count with the state's sample count before the step header flag is reset. Nothing here is broken. The problem is that the names hide the meaning: one is the group key and one is the stamp.

I am renaming the members on ActionRequest itself: moc becomes Key and mok becomes Stamp. Along with them, mol becomes Result, moe becomes Samples, moh becomes PeriodCount and mor() becomes GetLength(). I also rename the local moc to key in the TryAdd branch. I prefer this to adding readable wrapper properties next to the old ones, because two names for one field would keep the confusion alive. A straight rename also lets the compiler find every caller.

Other code has to change with it. MeasurementController sets the same fields. ChartForm reads Stamp, Result, PeriodCount, Samples and GetLength. ElectricPotentialChart builds overlay series names from Key in two places, and those names must stay identical so that HandleReadingRemoved still finds the series. I still need to check the remaining files for other users. group.aina keeps its unclear name for now. A test should pin down that behavior does not change: the group key string is the same, readings from one run land in one group, and the count comparison against GetSampleCount still triggers at the same point.